Physics overlap queries across gameplay code pass raw layer-mask numbers like 65536 and 32768. A reader cannot tell which layer these mean, and a change to the layer setup would silently break them. Targeting should name the enemy or knight layer it means.

In this power, both the burn tick (every 0.5 s, radius 2) and the final explosion (radius ExplosionHitRadius) call Physics.OverlapSphere with the literal mask 65536. That value is bit 16, and the code that follows reads EnemyController from the colliders, so the intent is clearly "enemies only." The same magic number appears across many powers and knight abilities. The enemy-side attacks use 32768 (bit 15) to hit knights. I want one named source, LayerMaskConstants, with ENEMY and KNIGHT entries whose values are unchanged. Then every call site reads clearly and the layers are defined in one place.

The enum values must equal the old literals exactly, so that behaviour does not move. The cast to int is needed because OverlapSphere takes an int mask. I'm only replacing the mask argument. Radii, timing and hit handling stay as they are. Every other file using these literals needs the same swap. A simple check should pin ENEMY to 65536 and KNIGHT to 32768. The remaining call sites of OverlapSphere and similar queries still need a look for stray literals.